A line-printer document cannot be used for more than one print run. If the same object is previewed and then printed, the second run breaks. Its fonts are already released after the first page, and its lines start lower down the page because the vertical position carries over. Users expect to preview a receipt and then print that same object, or print it twice, and get the same page each time. The tests should hold both line printers, Fendatra's and TelneRo's, to that.

Right now the Fendatra line printer never resets its y position. Each print starts where the last one ended, and its OnPrintPage disposes normalFont and boldFont at the end of the page. A second Print on the same object draws lower and uses disposed fonts. The fix in the printer is to set m_YPos back to MARGE_Y in OnBeginPrint and to move the font disposal into a Dispose(bool) override. I would not dispose and recreate the fonts per page, because the object already owns them for its lifetime. Whether TelneRo's printer has the same flaw still needs a look, but the test should hold it to the same rule.

The existing test only prints each printer once and counts pages with PrintedPages. That cannot catch state leaking from one run to the next. I want a helper that renders the document through a PreviewPrintController and scans the first preview page for the topmost row with a dark, non-transparent pixel. Preview pages may have a transparent background, so I check alpha as well as brightness. After the preview I set the controller back to a StandardPrintController, so the real print still lands where PrintedPages counts it.

The helper works in three steps. First it previews and asserts the first ink row is between 0 and 100, so a blank or badly shifted page fails at once. Then it prints and checks that exactly one page came out. Finally it previews again and asserts the top row is unchanged. A y position that is not reset pushes the second preview down. Fonts disposed after the first page would probably throw or draw nothing, so the test pins both defects.